When an existing reservation is opened for editing, the dentist dropdown comes up blank even though the reservation has a dentist. The dropdown should show that dentist already selected. Otherwise a save can lose or change the dentist by accident, and the form looks broken.

Right now the CurrentInfoModel setter just stores the model and raises the change notification. The reservation's reservation_dentist is a separate EmployeeModel object, probably built when the row is loaded from the database. It has the right ID and Name, but it is not one of the instances in DoctorList. The dentist ComboBox matches its selection by reference, so it finds no match and shows nothing. I could add Equals overrides on EmployeeModel or use SelectedValue with an ID path in the view. Both would reach into other code and bindings. Swapping the dentist for the list's own entry right in the setter keeps the fix in one place.

There are edge cases. A null model, or one with no dentist, must pass through untouched. A dentist ID missing from DoctorList keeps the original object. DoctorList has to be filled before the setter runs. A test should pin down that after the assignment, reservation_dentist is the exact DoctorList instance with a matching ID.